The in-battle hint that should appear after about 3 s of player inactivity sometimes shows up too early, because the wait is counted per update call rather than by real time passing. Separately, when every candidate card has a cultivation level of zero, no card is picked and the hint is missing. The hint should wait the intended time and always point at a card when candidates exist.

Right now the update adds Time.deltaTime to m_DelayTime every time it gets past the gates. If this method runs more than once in the same frame, each call adds the full frame delta, so the 3 s wait is reached early. I already update m_markTime on every pass before the gates. So I can take the real time elapsed since the previous call and add that. I cap it at Time.deltaTime plus 0.1 so one long gap can't jump the timer forward. That gap could be the first call, when m_markTime has probably never been set, or a stretch where the method wasn't called. Repeat calls within one frame then add almost nothing. Because the mark is refreshed even when a gate blocks, time spent blocked still doesn't count, which keeps the existing comment true.

In the two loops that pick the card with the highest m_XiulianLvl, the comparison is strictly greater than a counter starting at 0. So a list where every card is level 0 leaves card null. Accepting the first entry when card is still null fixes that. I still need to check that card is null going into each loop, since otherwise the earlier value wins. Tests should cover an all-zero list returning the first card, and repeated same-frame calls not reaching 3 s early.